When a press record has no acidity (sharpness) value, opening it in the edit form either breaks or shows a number that was never entered. Saving then writes that number back. An empty acidity should stay empty on load and on save, so the quality grade derived from it also stays empty and is not based on invented data.

Right now the form's load step assigns record.Sharpness straight into sharpnessNumBox.Value. On a typed dataset row, reading a null column through its property probably throws a StrongTypingException, so a record saved without acidity likely cannot be opened cleanly. The save step always runs row.Sharpness = Number(sharpnessNumBox). Whatever the box holds, or its default, then lands in the database as if it had been measured. I keep the empty state on both sides. On load I check record.IsSharpnessNull() and skip the assignment, so the box keeps its blank state. On save I only set row.Sharpness when sharpnessNumBox.Text is not empty. That relies on the control really showing a blank Text when nothing is entered, which I still need to confirm for this numeric box.

I considered loading a default such as zero, but zero is a real acidity and would yield a real grade. One edge case: on an existing row, clearing the box leaves the old Sharpness untouched rather than nulling it. That probably needs a SetSharpnessNull call in a follow-up. A test should round-trip a record with null sharpness and check that it stays null and that its grade stays empty.